Editing the etc column in the member education grid does not save the entered value. The edit is applied to the shared document helper instead of the focused row's record, so the change is lost or misapplied. Each edit should persist immediately for the focused row.

In the cell-value-changed handler, when the column is etcFieldColumn, the code converts the focused data row into a Member2EduDoc named doc using memberEduDoc.Row2Doc. It then ignores doc. It assigns e.Value to memberEduDoc.Etc1 and calls memberEduDoc.DoFinish. So the value goes onto the helper instance rather than the row's document. What memberEduDoc.DoFinish then writes is unclear, but it is not the record built from the focused row. That is probably why the edit fails to stick.

The fix is to set Etc1 on doc and call DoFinish on doc. The save still runs on every change, as the existing comment intends. I am keeping the redundant inner field-name check, since it does no harm. Still to check: whether Row2Doc can return null when no row is focused, for example on the new-item row. If it does, the outer catch would probably just swallow the error. A test should edit the etc cell on a specific row and confirm that the row's stored Etc1 holds the new text after the edit.